The authoring tools in the Shoe Designer's build mode don't persist anything the game can use. Saving colours writes an XML file under Resources/XML, but the game loads its colour catalogue from Resources/ShoeDesigner/XML, so new colours and colour pairs disappear on reload. Saving materials is worse: each catalogue entry comes out as an empty element with no id, price, textures or tiling. Saving colours and materials should update the catalogue files the game actually loads, with entries in the form the loader reads, so authored content survives a restart.

Right now SaveColorsXML builds its path as Application.dataPath plus "Resources/XML/". ParseColors reads through Resources.Load under "ShoeDesigner/XML/", so the file we write is never the one that gets loaded. SaveMaterialXML gets its path from GetPathForFile, which I'd rather not depend on for this. The larger problem is in SaveMaterial: catalogue saves call it with forSave false, and in that case it returns a bare element. Only design saves (forSave true) write the name, id, ColorCombinationId and ReverseColorsCombination. So SavedMaterials.xml loses every material's data.

The fix is to point both writers at Resources/ShoeDesigner/XML under Application.dataPath, spelled out explicitly so they match what the loaders read. I'll also give SaveMaterial an else branch that writes the catalogue shape ParseMaterial expects. That means id, price, idOfDiffuseTexture, idOfNormalTexture and oneColor as attributes, and _Shininess, diffuseTextureTileX and diffuseTextureTileY as child elements. I'm writing _Shininess as 1 - mat.shininess because the parser probably inverts the stored value when reading. I need to check ParseMaterial so a save-then-load round trip keeps shininess unchanged instead of flipping it. I'll keep the forSave true branch as it is, because design files use that short form and shouldn't grow catalogue fields. The stale comments describing the mismatch and the empty output go away.

Fixing only the file format isn't enough, because the caller has to keep its in-memory state consistent with what it writes. In MaterialMenager, new colours should go into dicOfColors as well as listOfColors. A new material should go into dicOfAllMaterials and into the Metal, Sole or OtherParts list that matches its group. The material window should be chosen from the selected shoe part, not the group name. Pairs should read _Color1/_Color2, and a repeated pair save should update the price. I'll handle those in that file.

Because these writers now overwrite shipped assets, a test must snapshot SavedColors.xml and SavedMaterials.xml and restore them afterwards. The test should check that a saved pair resolves to the intended colours through dicOfColors. It should also check that saving the same pair twice keeps the second price, that applying the pair sets _Color1 on the material, and that ReplaceColor on a swapped pair writes to the colour shown first. Ideally it also reloads the saved material file and confirms the entries parse back with their prices and tiling intact.